Two polygon operations can leave a polygon in the wrong state. When a geometry operation returns a non-empty result that is not a polygon, the polygon is wiped and ends up empty. After a ring is cleaned of points, it can be re-closed with a point it no longer starts with. Both should keep polygon data consistent.

Right now the code that copies a geometry result back into the polygon calls Clear() first, unconditionally, and only then checks the result. If geometryShape is empty, clearing is correct. If it is a DoublePolygon, it is cleared and then filled through AddRange. But if it is non-empty and of some other shape type, nothing is added, so the polygon is silently emptied. I'll clear in the empty case and just before AddRange in the DoublePolygon case. Any other non-empty result then leaves the polygon as it was. Whether that fallback is really wanted, or should throw, probably deserves a look at what shape types the operation can return.

In the ring-cleanup loop, each surviving line is closed again by appending a clone of `first`, the point that was first before the scan. If the scan removed or shifted that point, the ring closes on a stale coordinate and is not actually closed. Cloning line[0] instead closes it on its current first point. The method's return value, numPointsGuess > NumPoints, is not affected by this. Tests should check two things. A non-polygon, non-empty result must leave the polygon's rings intact. A ring whose original first point gets dropped must end with a copy of its new first point.